The network test suite is being joined by login and main-city tests that run against a booted game. Today the net tests set up a bare singleton host object and use message id 3 for their framing test. Id 3 is the game's join reply, which now has a real handler. The net tests should run in the same booted game as the other tests, and the framing test should no longer collide with game handlers.

Right now the static constructor of NetTests creates a "SingletonMono" GameObject if it is missing, and nothing else. The new login and main-city tests boot the actual game through a shared World class, and they all run in one process where the engine and the singletons are never reset. If NetTests runs first, a UIManager may get created before the UI Root exists, and it would never find it afterwards. So I'll have the NetTests constructor call World.ToLogin(), which boots the game first in every case and doesn't depend on the order the test classes happen to run in.

Once the game is booted, its own handler for id 3 would run on the fake packets. The framing test sends two NetGCJoinGame bodies as id 3, so the join-reply logic would react to stub data. I'll move the register, both ToMsg calls and the remove to id 2, which has no game handler. The test still checks the same things: two replies come through the split stream, and the first one keeps serial number 7.